Callers of OfflineInventory's export and import, and of similar async APIs across the codebase, must always pass a CancellationToken, even when they have nothing to cancel. That clutters tests and simple call sites. Cancellation should be optional wherever it is just a pass-through.

Today OfflineInventory.ExportAsync(path, ct) and the static ImportAsync(path, ct) both require a CancellationToken. The parameter is only forwarded to the file and serialization calls, so callers with no token of their own end up writing CancellationToken.None. I give both parameters a default value. That keeps every existing call compiling and behaving the same. I prefer this over adding separate overloads without a token, which would double the public surface and invite them to drift apart. The same adjustment belongs on the matching APIs: BackupManifest.ReadAsync and VerifyAsync, OpenAiResponsesClient.ListModelsAsync, SecureDownloadEngine.DownloadAsync (where the progress parameter also defaults to null), and INeuralDataSource.GetEventsAsync.

On the interface, the default applies only when the call goes through the interface type. DesktopNeuralDataSource keeps a required ct, which is allowed, but a direct call on the concrete class still needs a token. While working there, the ReadRecent calls pass a level argument named minLevel. They need to use maxLevel, which is probably the collector's current parameter name, and that is worth confirming. Tests should check that ExportAsync followed by ImportAsync, called with no token, round-trips an inventory. ImportAsync on a missing path should still return the "Archivo no encontrado." error.